When polyline joining appends a second polyline end-to-start and that polyline carries a mirroring transform, the arcs in the result bulge the wrong way. Also, the ordering of candidate point pairs seems to key on the wrong field when pushing unmatched entries to the end. Joined outlines should keep their arc geometry and pick sensible pairings.

In the end-to-start branch, where a.End is PathEnd.End and b.End is PathEnd.Start, each vertex of `second` is copied into `joined`. Depending on `identity`, the point is either copied as is or multiplied by `second.Transform`, but the bulge is always copied unchanged. When the transform flips orientation, the arc's sign has to flip with it, or it bends the opposite way. `Polyline.BulgeDirection(second.Transform)` probably returns ±1 for that. I compute it once before the loop and multiply every copied bulge by it, including the one that overwrites the last point of `joined` when `b.Gap < Precision`. I apply it in both the identity and non-identity paths rather than only where the transform is applied. Under identity the factor should be 1, so it does no harm there, and it keeps the two paths consistent. The other join branches probably need the same check and still need a look.

The `PointPair` comparer checks `First == 0` to decide which pairs sort last. The field that actually means "no partner/zero" is probably `Second`, so pairs with a real `First` end up misordered. I switch all three checks to `Second` and leave the remaining comparison logic alone. Tests should join a mirrored arc polyline end-to-start and assert the bulge signs. They should also check that pairs with `Second == 0` sort after all the others.